Across the scripts, calls to Instantiate and some vector conversions still carry explicit casts (such as (GameObject) or "as Character") that the current generic Unity API makes redundant. They clutter the code and trigger IDE warnings. The casts should go, with behavior unchanged.

In ScreenshotMachine, the dummy copies of standing and sitting figures are made with Object.Instantiate, and each result is cast to GameObject. GameObject.Find returns a GameObject, and the local master is a GameObject too. The generic Instantiate overload gives back the same type it is passed, so the cast does nothing. Dropping it leaves the same calls, the same -50 z offset and the same bookkeeping in delete. When Find returns null the code behaves as it did before, since the cast never guarded against that case.

The same cleanup belongs in the other scripts, which use the (GameObject) form, the "as T" form on component prefabs, and explicit Vector2/Vector3 casts that Unity converts implicitly anyway. Removing the "as" casts also changes nothing at runtime, since the generic overload already returns the type each one casts to, so none of them could fail. No new test is needed. It is enough that the project compiles and that the screenshot and menu flows still spawn their objects.